The altitude grid reader calls the header flag at item 9 "withPrecision", which suggests it controls numeric precision. All it really signals is one extra token per node after the height. Rename it so the name matches that meaning and readers are not misled.

The header parser reads items[9] as a boolean, and the comment already says it adds one more token per node after the height. Later, the node-reading code bumps step by one when the flag is set, so the reader skips that token. Nothing in this parser interprets the token as a precision or uses it in any calculation. The name withPrecision therefore claims more than the code does and invites someone to try to apply it. I rename it to withTrailingValue, which describes its effect on the token layout, the same way withCoordinates describes the two leading coordinate tokens that drive decal and step.

I do not want to change behaviour. The parse, the threshold (> 0) and the step increment all stay the same. The variable is a local, so only its declaration, its comment and the one if that uses it need touching. A regression test is probably worth having. It would load a grid with item 9 set, with and without coordinates, and check that the heights land at the expected indices, to confirm the step arithmetic is untouched.